Moving a directory can silently lose data. When a direct move fails and the code falls back to copy-then-delete across volumes, entries that the copy does not carry over are still deleted with the source. The fallback also runs when source and destination resolve to the same path. Separately, asking to overwrite a destination that does not exist should just work. The move should refuse instead of discarding anything, and say why.

Today the move compares `this.FullName` with `DesDirPath.FullName` case-insensitively. If they differ and `Overwrite` is set, it calls `DesDirPath.Delete(true, true)` without checking that the destination exists, which probably fails when there is nothing to delete, so I only delete when `DesDirPath.Exists`. In the `IOException` handler, `AcrossVolume` alone decides whether to `CopyTo` and then remove the source through `DeleteReadOnly`. Nothing checks whether source and destination are the same path, so a failed move onto itself could copy a tree onto itself and then delete it. I add the same path comparison to that branch. Then there are hidden, offline and system entries. `CopyTo` probably skips them, so the copy looks complete but the source deletion destroys them.

I could teach `CopyTo` to copy those entries, but skipping them is probably intended for ordinary copies. So before falling back, I walk the source tree recursively. I check each entry's `Attributes` for Hidden, Offline or System, and recurse where the entry exists as a directory. If anything matches, I throw a `FileIOException` that names both paths and wraps the original `IOException`. Tests should cover three cases. A cross-volume move with a hidden file in a subfolder throws and leaves the source intact. An overwrite move to a missing destination succeeds. A failed move onto the same path does not delete the source.